The generated game scene is missing pieces, so several flows cannot be tried in it. On the level map, buttons whose handler names use a different word than their field (health, ads, special offers, progress, extra level, subscription, special event indicator) get stray new buttons, and their fields stay empty. The chef screen's rings cannot be clicked. A chef vanishes when its ring hides. The chef upgrade view is not built. Chef skeletons are not found. The Facebook login has no connect button. The slide-in dialogue does not slide. All of these should work as they do in the game.

Today the screen builder calls HandlerButtons(ui, p) for every screen. It pairs a public no-argument handler with a Button field only when the field's name, with its leading m or underscores trimmed, appears inside the handler's name. That fails on the level map. OnClickHealthButton belongs to HeartButton, OnCLickSubscriptionBtton to m_subscriptionButton, and so on. Each of these handlers gets a fresh button named after itself, and the real field is left unset. For the chef description screen the builder makes only the rings. Each ring's m_ChefSpineObj is the ring's own child, and the ring has no Button. Nothing registers the chef skeleton assets at all.

Fuzzy matching will not fix the level map. Heart versus Health would need looser rules that could wrongly pair buttons on other screens. So I give the level map an explicit table of handler and field pairs. Only the level map screen passes that table, and every other screen passes an empty array. HandlerButtons in the shared builder needs to accept those links. Some linked fields, probably mNativeAdsButton and mSpecialEventIndicator, are GameObjects rather than Buttons. So HandlerButtons also has to read a Button off a GameObject field and store the GameObject back when it creates one.

The chef screen has two faults. A ring hides itself while its chef walks to the centre, so a chef parented under the ring disappears with it. I make the chef a sibling of the ring under the content, named ChefSpine_ plus the index. Each ring also gets a Button that calls its OnClickedChefSelectButton. The chefs' skeletons load as the chef name plus "_SkeletonData.asset" (probably through RYSpineAnimationController.GetChefSpineAnimationAsset). I register a placeholder for each chef name that asks its skeleton data for "idle" and gives "cooking" a duration of 2 s. That is longer than the chef's 1.5 s walk, so the cooking animation does not end before the chef arrives. Whether FindAnimation creates a missing animation depends on the placeholder skeleton data, and that still needs a look.

The upgrade view becomes a child, mChefUpgradeUI, holding an RYChefUpgradeUI. Its two score panels are Images, and WireAll fills in the rest, including presumably the upgrade and chef box buttons it returns. After that I add an Animator to the upgrade button. I wire the upgrade, chef box and info handlers, and assign the view to the screen's mChefUpgradeUI. The Facebook login's OnClickFBConnect takes an int, so HandlerButtons skips it. A new ArgumentButton helper binds it with a fixed 0 on a child named m_connectObj, which is also set on the screen. RYSimpleDialogue takes its slide animation with GetComponent, so I add RYSlidingAnimationWithBob to the slide dialogue's mMainObject and wire it. The dialogue itself is still deactivated afterwards.

A few other files change with this. The shared builder gets the new HandlerButtons signature and ArgumentButton. Its serialized-field and serializable-type checks now read the attribute flags directly. RYChefDescriptionScreen calls EnableCenterChef once the screen move finishes, so that the centre chef replaces the ring's chef. One edge case remains: HandlerButtons still skips a handler when the parent already has a child of that name. The linked field is looked up by name, so a typo in the table would probably fail loudly rather than quietly.

A test should pin down the following. Each level map field in the table holds a button whose click reaches its paired handler, and no extra button named after that handler exists. Each chef spine's parent is the content, not its ring. Clicking a ring selects its chef. Every chef asset loads with an idle animation and a cooking animation of 2 s. The connect button calls OnClickFBConnect with 0. The slide object carries RYSlidingAnimationWithBob.